In HeroSelect_HeroStoreSlot.OnThisClick, the local boolean that records whether a blank hero slot was found and filled is named `flag`. That name says nothing, so a reader has to trace every branch to learn what it means. Like the other cleanups across the project that give placeholder names such as `temp`, `num` and `obj2` real names, this variable should get a name that says what it tracks. Behaviour must stay exactly the same: the same slots get filled, and the sprite changes to grey-select under the same conditions.

Right now OnThisClick declares `bool flag = false` before switching on `thisSlotState`, with a comment explaining that it marks whether the team has a free position. In the fighter, rabbi and blackcoat branches, the code loops over hero slots. When it finds one whose `thisSlot` is `HeroSelect_HeroSlot.heroSlotState.BLANK`, it calls `UseThisSlot` with the matching state, sets the flag to true and breaks. Afterwards, `if(flag)` switches `thisSpriteState` to `GREY_SELECT` and calls `RefreshSprite`. So the variable really means "a blank slot existed and was filled". The name `flag` hides that, and the comment has to carry the meaning on its own.

I'll rename it to `hasBlankSlot` and shorten the comment, since the name now does most of the explaining. I considered splitting the three near-identical branches into a helper that returns the boolean, which would remove the shared local entirely. I'm not doing that here: this pass is a naming cleanup across several files, and reshaping the control flow would turn a safe, mechanical edit into a behavioural one. That refactor can come later.

All three branches set and read the same single local, so every occurrence has to change together, or the code won't compile. The DISABLE case and any branch that doesn't touch the variable are unaffected. There's nothing new to test, because nothing changes at runtime. A quick check is enough: clicking a store slot when a blank team slot exists should still fill it and grey the sprite, and clicking when no blank slot exists should leave the sprite as it was.